The Ls1 event hub interface still lives under the CyveRia namespace. Other code is consolidating around the ElectroForceData naming, and some of it already imports the Ls1 events from ElectroForceData. The hub and its related types should live under ElectroForceData so consumers resolve consistently and the project builds.

The Ls1 event hub interface is declared in CalroVex.Rheology.EvmeLio.CyveRia.Ls1Events. It pulls its specimen data types and event-args types from the CyveRia root, from CyveRia.Data and from CyveRia.Ls1EventArgs. Code elsewhere is already moving toward ElectroForceData: the LS1 instrument code and the UI view models switch to CalroVex.Rheology.EvmeLio.ElectroForceData.Data, Ls1Events and Ls1EventArgs. If this file keeps the old namespace, those consumers will not find the hub type.

I am renaming the namespace rather than adding aliases or type forwards. A split across two namespaces would be confusing, and aliases would leave CyveRia and EvmeLioData names around indefinitely. This is a mechanical rename, so I am changing only the file-scoped namespace and the three CyveRia usings to their ElectroForceData counterparts. The CachedDataGraph usings stay as they are. The sibling hub implementation and the data-router source interface move with it. Everything else that references the Data, Ls1EventArgs or Ls1Events namespaces under CyveRia or EvmeLioData still needs to be checked. The real test is that the whole solution compiles with no leftover references to the old namespaces.